The storyboard view hard-codes a 5-pixel card gap in several places: the first card's offset, the row step, the scroll bar's maximum and its small change. These can drift out of step if one of them is changed.

Smooth scrolling is also lopsided. Moving one way snaps to the target when the gap is within a fixed 50, while the other way uses the maximum step, so the two directions behave differently whenever that step is not 50.

The wanted outcome is one spacing value used consistently across layout and scrolling, and scrolling that behaves the same in both directions. A little naming tidy-up in the outline code is also wanted.

Today AdjustIndexCardPositions starts cards at a literal 5 on both axes and advances each row by 5 plus the card height. The scroll bar Maximum is computed as (rowCount + 2) * 5 plus rowCount * m_cardHeight. SmallChange is m_cardHeight + 5, and that literal is written twice: once where LargeChange is set and once in UpdateCardSize. All of these describe the same gap, but nothing ties them together. I'll put the spacing in a single member and use it everywhere the literal appears. The layout and the scroll range then agree by construction. One named value is better than a shared comment, because the comment can't stop a partial edit.

UpdateScrollDelta moves mCurScrollValue toward mScrollTarget by at most mMaxScrollDelta per call. The lower branch only fires when the difference is below a hard-coded -50, while the upward test is against mMaxScrollDelta, and the doc comment admits this. If mMaxScrollDelta is smaller than 50, a gap between -50 and -mMaxScrollDelta jumps straight to the target instead of stepping. If it is larger, a gap just past -50 gets a full mMaxScrollDelta step and can overshoot. Comparing against -mMaxScrollDelta makes the two directions mirror each other. I'll rewrite the summary to say that a gap within mMaxScrollDelta either way snaps.

There is a hidden coupling to deal with first. The outline setup sets the colTitle column width from mMaxScrollDelta, so a column width depends on a scroll constant. That needs to become its own literal width, so tuning the scroll step never resizes the outline grid. I'll also check whether anything else reads mMaxScrollDelta for an unrelated purpose.

The rest is readability with no change in behaviour. The helper that sets a grid cell's text can assign row.Cells[colName].Value directly instead of going through a GridViewCellInfo local. In AddChildrenToOutline, children2 is really the grandchildren, and its precedence re-sort path has no retry, so naming it grandchildren makes that comment read correctly. Neighbouring files are getting the same treatment: clearer names for the synopsis editor and synonym menu items, and dropping redundant casts. The test that invokes the synonym click handler by name has to follow the handler rename.

For tests, I want to pin down a few things. Card positions should start at the spacing offset, and each new row should sit spacing plus card height below the previous one. The scroll bar Maximum should equal (rowCount + 2) * spacing + rowCount * cardHeight. SmallChange should equal cardHeight + spacing both after the initial setup and after UpdateCardSize. For scrolling, targets above and below the current value at the same distance should give mirror-image results. A gap within mMaxScrollDelta should snap, and a larger gap should move exactly mMaxScrollDelta per call without overshooting. The colTitle width should stay fixed regardless of the scroll constant.